Running the app under Mono breaks on-demand validation. ValidateControl reflects on a non-public WinForms method that Mono does not have, so the call throws and no Validating handlers or error balloons appear. Validation should still fire on Mono, just as it does on .NET.

Right now ValidateControl calls the non-public Control method PerformControlValidation through InvokeMember, passing true. That works on the Microsoft framework. Mono's Control has no member by that name, so InvokeMember throws MissingMethodException and the control's Validating handlers never run. The other forms have the same helper copied into them, so every copy needs the same fix.

I'll keep the existing call as the first choice, since it behaves correctly where it exists. Then I'll catch only MissingMethodException and fall back to the protected OnValidating with a fresh CancelEventArgs, which raises the same Validating handlers. I'm not swapping everything over to OnValidating, because that would change the current behaviour on .NET. Catching a broader exception would also hide real errors thrown inside the handlers. One edge case: the fallback drops whatever the Cancel result would have been, which probably matches how callers use it now, but I'll check. A test should confirm that a Validating handler runs when PerformControlValidation is missing and that an exception from inside a handler still propagates.